The tutorial step where a mission leads into a tutorial battle has no test, and in the simulated host it probably does not survive the round trip. The player should be able to follow the home arrow to the missions, start the first mission's tutorial battle, come back to SimRoot, and see that mission cleared. Taking its reward should then show the item-get dialog and move the arrow on to the equipment menu. Today the UI manager from the first SimRoot probably outlives the battle scene. The whole path should work and be covered end to end.

When the host builds a scene, it walks the scene's type list. Each behaviour becomes a bare root GameObject made by Create(t). Plain sequence and command executers are queued instead, and types in the disabled list get their behaviour switched off. Every component, Simulation.SimUIManager included, therefore sits at the root of the hierarchy. SimSeqRoot releases the UI manager's controllers before it goes to the battle, and the next SimRoot scene is expected to make them anew. A manager that lingers at the root across the load works against that.

The cause seems to be that root objects can be kept through a level load. DontDestroyOnLoad only acts on root objects, so a UI manager created at the root probably gets carried over. Its code or the host may well mark it that way, which still needs a look. Either way, coming back from BattleScene would leave a half-released manager beside, or instead of, the fresh one. I want the manager to be scene-owned, so it goes with the scene as it would in the real project.

I could destroy the manager by hand in the host on every load. I could also special-case it inside SimSeqRoot. Both approaches put host-specific knowledge in odd places. Instead I add a small sceneHeld table next to disabled, naming Simulation.SimUIManager, and give Create an optional Transform parent. While building a scene, the first sceneHeld type creates one GameObject named after the scene (types[0]), and every sceneHeld component is parented under it. The manager then stops being a root object and is unloaded with its scene. The parent parameter defaults to null, so other callers of Create keep making root objects exactly as before.

Some edge cases matter here. The scene root is created lazily, only when a sceneHeld type actually appears, so scenes without one gain no extra object. The root is made per scene-building call, so a second SimRoot load gets its own. The disabled check still runs after Create, and a type missing from the build still logs its warning and is skipped before any root is made. Setting transform.parent happens before AddComponent, so the component's Awake already sees itself under the scene root.

The test must pin down the whole loop with the fake server. The missions reply holds two normal missions and two event missions. Sword, mission "1", has transitionParam 2, and its isClear turns on once the battle result has arrived. The test follows the home arrow on buttonDailyMission, waits for the arrow on the Sword cell, taps it, and confirms. It then checks that TutorialBattleParameter was asked with questId "2". It also checks that BattleScene loaded with bgTexture "bg_mission" and callFrom TutorialBattle. I set two tip entries with timing 1 in case the load shows tips, which probably it does.

Loading SimRoot again must send the result, bring the missions back with Sword cleared, and set nextTutorialId to 7. That step is the one the UI-manager fix is about. Tapping Sword again must send missionId "1" to EventMissionRewardGet and show the item-get window. Pressing its OK must move the arrow to the Equip menu button, with nextTutorialId at 8 and the gold at 100 from the reward.